Challenge missions mark their challenge status with bare integers (1 for Challenge #1, 2 for Challenge #2). Nobody reading the mission definitions can tell what the numbers mean, and any value can slip in. The wanted outcome is a named challenge difficulty that reads as Hard or Normal and cannot be confused with an arbitrary count.

Today each ecosystem's Challenge #1 sets IsChallenge to 1 and Challenge #2 sets it to 2. The forest level file has this, and so do the arctic, desert, ocean and the two tropical challenge definitions. The number is a magic value. Whatever reads it has to know that 1 means the harder challenge and 2 the normal one. I want a named enum, ChallengeType, and IsChallenge on MissionType should probably become that type. That way the compiler rejects stray integers. I keep the same pairing across every ecosystem: Challenge #1 maps to Hard and Challenge #2 maps to Normal.

Swapping the constants alone won't build. The MissionType field needs its type changed. Every consumer that compares IsChallenge against 1, 2 or 0, or treats it as a truthy int, also needs a look and an update. Non-challenge missions probably rely on a default of 0, so the enum likely needs a "none" member at that value. A test should check that each challenge mission still gets the same difficulty-dependent behaviour it had before, and that ordinary missions are still not treated as challenges.